Several methods in the market dialog mediator use local variables and parameters with meaningless names: flag, flag2, flag3, str, item2, obj2, list, dictionary and num. Anyone reading the bonus-panel visibility check, the item navigation and blinking logic, the pack dialog opening, the layout refresh, or the new-item counter has to trace every assignment to learn what each variable holds. I want these names to say what they mean, so the code reads on its own and is safer to change later. Behaviour must stay exactly the same: same conditions, same calls, same results.

The mediator has several methods whose locals give no hint of what they hold. In the bonus-panel check, three booleans named flag, flag2 and flag3 stand for "a ClawEventModel is present among the active hidden models", "the current category is Treasures" and "the current tab's FilterId is real_balance". Only the comment above the if tells you this. In GoToItem, a float called str is the strength passed to GotoElement. It is 0 by default and 10 when we stay on the same tab and category without a fast redirect. The local handler inside GoToItem has item2 for the element mediator it blinks. ElementPresentClick has obj2 for the packs dialog. The layout refresh collects UIStretch and UIAnchor components into a list called list. The new-item counter uses dictionary as a seen-set and num as its count.

None of this is a bug. The cost is readability. These names look like what an automatic pass would produce, and each one makes the reader reconstruct intent. str is the worst case, because it reads like "string" but is a float strength. I want names that carry the meaning: isClawEventActive, isTreasuresOpen, isRealBalanceTab, strength, elementMediator, packsDialog, layoutComponents, seenDefinitions and newCount. Where the private GotoElement forwards str to _carouselHandler.GotoElement, I'll rename its parameter to strength as well, so caller and callee agree.

I considered doing more, for example folding the three booleans straight into the if, or replacing the Dictionary<BaseDefinition, bool> with a HashSet. The first would make the condition harder to read, and the named booleans are exactly what the comment explains. The second changes types and therefore behaviour surface, even if only slightly. I'm keeping this strictly to renames so it can be reviewed at a glance and can't alter behaviour. The existing comments already describe intent, and with the new names they read more naturally, so they stay as they are.

I need to watch the scopes. The local handler inside GoToItem captures item and shouldBlinking from the enclosing method, so elementMediator must not shadow anything in either scope. item is still the captured parameter and must keep its name. In the layout refresh, the foreach variable is also called item, but it lives in a separate method, so it doesn't conflict. GotoElement is private, so renaming its parameter affects no outside callers. Any named-argument calls inside the class would need checking, but the call in GoToItem is positional.

Nothing outside this class should need to change. All the renamed identifiers are method locals or a private method's parameter. The public surface stays untouched: OnSurrenderPressed, Notify, and the IBackButtonHandler implementation. The string literal "real_balance", the 10f strength, the MarketCategories.Treasures comparison and the Buyable/ShouldAddNewLable condition all stay exactly as written.

Since this is a pure rename, the main check is that the project compiles. Beyond that, the existing behaviour can be pinned down. The bonus panel should hide mFoodBalance and mGameBalance only when all three conditions hold. GoToItem should pass strength 10 when staying in place and 0 otherwise, and the element should blink at most once per call. The new-item counter should count each buyable, new-labelled ObjectDefinition once, even if it appears in several tabs. Any tests for these should pass unchanged.